This form has some naming and tidiness problems that make it harder to maintain. The FileOk handler on the export save dialog is named as if it belonged to an import dialog. A local variable that holds a destination folder path is called "extension". A statement ends with a stray double semicolon. A byte-summing loop wraps each operand in redundant integer conversions. I want the names to match what they hold, the noise gone, and behaviour exactly the same as now, so the next reader isn't misled.

The save dialog `sfdExport` has its `FileOk` event wired to a handler called `sfdImport_FileOk`. That handler is empty, so nothing is broken, but anyone searching for the export logic lands on an "import" name. I'll rename it to `sfdExport_FileOk`. The handler is wired up in the form's initialisation code in this same file, so the `CancelEventHandler` registration has to change at the same time or the build fails. Nothing else probably refers to the old name, but a quick search is worth it.

In the encryption routine, the variable `extension` is set to `txtEncNewFile.Text`, with a trailing backslash added when the last character isn't one. That is a folder path, not a file extension, so `newFolder` describes it properly. No later code uses it, so only the declaration and its two assignments need the rename. The trailing-backslash check itself stays as it is. The double semicolon after `strLoginInfoLoc` is a harmless empty statement, and I'll drop it.

The loop filling `byMd5` adds four elements of `arrMd5`, each passed through `Convert.ToInt32`, then takes the sum modulo 256 before `Convert.ToByte`. If `arrMd5` is a `byte[]`, C# already promotes the operands to `int` when adding them, so the conversions do nothing and the result is identical. I still need to check how `arrMd5` is declared. If it were a char array the sum would still be numeric. If it held strings, the `+` would become concatenation and change the meaning entirely. I'll only simplify once the type is confirmed numeric.

A test should check that `byMd5` comes out byte-for-byte the same as before for a fixed input. It should also confirm the export dialog still raises its handler, and that `newFolder` ends in exactly one backslash whether or not the user typed one.